The customer entry end-to-end test only walks the happy path with tame data: a plain shop name, small amounts, values typed straight into the fields, and the customer id set by hand before the record is read back. So it never touches the code-list button for the customer class, the customer search dialog, names with an apostrophe, line amounts too large for a 32-bit integer, a save rejected for a bad class code, or clearing the prefecture after a delete. I want the test to cover these, because this is where real users hit problems.

Today the test runs the whole scenario inside Assert.Empty(TestSupport.WithMessageBoxes(...)), so any message box is a failure. It sets cust_nm to "試験商店" and kbn to "2", enters one line of "a02" × 3 at 150 for a 450 total, and saves. Then it sets form.cust_id.Value = id directly, searches, updates and deletes. This proves the basic round trip but skips the ways a user actually picks a class or finds a customer, and its data would never expose quoting or overflow problems.

I'll pull the scenario out into an ArrayList boxes and assert on that list at the end. The new path includes one rejected save, and the exact message is part of the contract: "torrelio サンプル [HMSVCOMN_06]|区分の入力内容が正しくありません。". It should be the only box, so I assert the whole array equals that single entry, not just that it contains it.

For the class I'll click btnKbn inside TestSupport.WithDialogs<CodeListForm> and send Return to its lstCode. The Return handling probably sits in the protected key-down path, so I'll call Control.OnKeyDown through reflection, not fake a click. After that I move focus to cust_nm and pump events so validation and the name label can refresh. Then I check that kbn and kbn_nm read "1" and "法人", the first entry. For the lookup on the reference side I'll open btnCustSearch under WithDialogs<CustomerSearch>, search on "O'Brien", set the current cell to the first row's cust_nm and call select(). Then I assert that cust_id came back as the new id. This drives the real dialogs instead of writing into fields, which is the point of the exercise.

The data itself carries the edge cases. The name "O'Brien 商会" puts an apostrophe through the insert, through the search condition, and through the read back. If any of those builds SQL without doubling the quote, I'll have to fix it there. Quantity 99999 times price 9999999 is 999989900001, which is past int range. The grid amount, total_amt and the stored concat_ws row must all show that exact figure, so no step can truncate it silently. Before the good save I set kbn to "9", record count(*) from m_customer, and assert that regist returns false and the count is unchanged. Then kbn goes back to "2" and the save must succeed, which still gives "個人" on read back.

After the delete, besides checking that the row is gone and the mode is back to NEW, I'll assert that getObjectString("pref_cd") is empty. That confirms the combo is actually cleared and doesn't keep "27". If it does keep it, the clearing logic needs a look.

The other test files are being tightened the same way: apostrophes in log details, decimal and bad input in grid cells, CustomerSearch being reused in save mode. So the search dialog is probably also shown repeatedly elsewhere, and I should make sure this test leaves nothing open. The existing finally block should still close the form. The later update with "試験商店（改）" stays as it is.